The composite ValidationResults property re-adds every child import result's errors and warnings each time it is read. The counts keep growing with repeated reads, which makes reporting unreliable. Reading the property should merge each child's results exactly once, however often it is accessed.

Right now the ValidationResults getter loops over _results and calls _validationResults.Add(result.ValidationResults) for every child on every read. It never tracks what it has already merged. So two reads double every error and warning, and anything that checks counts or logs the list sees inflated numbers. The existing comment even notes that the count grows with repeated reads.

I want to keep the lazy merge into the single _validationResults instance, because callers may hold a reference to it. I'll remember which children have been merged in a HashSet<IImportResult> and add a child's results only when the set accepts it. A child added after an earlier read still gets merged on the next read. One limit: a child's validation results are copied only once, on the first read after it is added. Errors that child gains later won't show up in the composite. I'll note that in the comment. Because the HashSet compares with the children's default equality, I should probably check whether IImportResult implementations override Equals. A test should read the property twice and assert that the counts stay the same. It should then add another result and assert that only its items are appended.